Almost every test builds its users and admins by hand: new up the object, set a fresh Guid id, set money or login fields, insert it through the manager and assert that the insert worked. One HTTP test file even keeps its own private helper for this. The copies drift apart in which fields they fill. I want one shared way to get a stored, fully-populated user or admin with a given balance, so new tests stay short and consistent.

In this file two tests build their own fixtures inline. The charge test creates a User with a Guid id and Money 5 and asserts that UserManager.getInstance().Insert succeeds. The withdraw test does the same for an AdminUser with Money 50 through AdminUserManager. Other files do the same thing, each setting a different subset of fields: LoginName in some, RealName or Password in others, and in one file a private NewUser(referId) that fills mobile, email and an Md5 of "secret". Because the subsets differ, a test can quietly depend on a field another test never set.

I'll route everything through shared Data.NewUser(money, …) and Data.NewAdmin(money, …) builders. They take money and, where needed, a referId or a password. Both should fill every field any caller reads: login name, mobile, email, real name, and a default password of "secret". Both should still assert the insert, so a failed insert surfaces where it always has. The private helper in the other HTTP file goes away in favour of these. In this file I only swap the construction. The charge and withdraw assertions stay as they are, since they depend only on the starting balances of 5 and 50, which pass straight through.